In TicketService, two methods use local variable names that don't say what they hold. In ClearOldHistory it is "limd", and in CountAllTicket it is "iReturn". Readers have to work out their meaning from context. Rename them to descriptive names so the methods read clearly. Behaviour must stay exactly as it is.

ClearOldHistory loads a ticket's history entries, newest first. It sets a cap that defaults to 100 and takes LimitHistoryTicket from the MasterAppSetting record when one exists. If the count exceeds that cap, it deletes the surplus inside a StorageHelper transaction. The cap lives in a variable called "limd", which is unclear. CountAllTicket sums Quantity across all tickets into "iReturn", a Hungarian-style name that tells nothing about the value. I'm renaming these to historyLimit and total. I'm not restructuring anything else, even though the repeated FindOne call is tempting to collapse into one. That would alter how many times the settings are read, and this change is meant to be purely cosmetic.

Every use has to be updated consistently. In ClearOldHistory that means the default, the override, the comparison, and the deleteCount arithmetic. In CountAllTicket it means the initializer, the accumulation and the return. The strict greater-than comparison and the default of 100 stay exactly as they are. Both variables are locals, so no callers are affected. Existing tests should pass unchanged. Useful checks are that history is trimmed only when the count strictly exceeds the limit, and that CountAllTicket still returns the summed quantities.